The extension methods on the WeChat Work client that wrap the auth and WeDrive APIs all end the same way. Each one awaits the API call, stores the result in a local `data` variable, and returns it on the next line. This adds noise to every wrapper, roughly two dozen of them, and makes the file longer and harder to scan. I'd like every wrapper to return the awaited API result directly. Behaviour, signatures, token handling and the explanatory comments should stay exactly as they are. This is a readability cleanup only.

Every wrapper in this extensions class follows the same shape. It gets an access token with `client.GetAccessTokenAsync(cancellationToken)` and awaits the matching method on `authApi` or `weDriveApi`, passing the token, the request where there is one, and the cancellation token. It assigns the result to `var data`, usually leaves a blank line, and then writes `return data;`. The local is never inspected, transformed or logged. It exists only to be returned, so it is pure ceremony across the permission-management region, the space-operation region and the file-operation region.

Nothing is actually broken here. The need is readability. With this many near-identical methods, the extra two or three lines per method pad the file and hide the one thing that differs between wrappers, which is the API method being called. Because the variable carries no meaning, collapsing the await and the return into one statement loses nothing.

I keep the `await` and return the awaited value, not the `Task` itself. Returning the task directly would mean dropping `async`, but the methods also await the token fetch first, so they have to stay async either way. Within an async method, `return await` is the natural form and keeps the same exception and cancellation flow as today. I am not folding the token fetch into the call expression either. The comments often refer to the token step separately, for example the one saying each upload part fetches its token on its own, or the one about the cancellation token covering both the token fetch and the call. Keeping `accessToken` as its own statement keeps those comments accurate.

The comments need care. Many sit directly above the `var data = ...` line and describe the call, so they have to stay right above the new return statement. In `QueryAppPermissions`, two comment blocks currently surround the assignment: one about the token being the only input, and one about the response being returned unchecked. After the change both end up stacked above the single return line. Both still read correctly there, since the second one talks about returning the response. I'll check the other wrappers to make sure no comment now describes something that no longer sits next to it.

Edge cases are minimal because semantics don't change. The cancellation token is still passed to both awaits. Nullable response members are untouched. No error-code checking is added or removed. Method signatures, return types and the XML doc summaries all stay as they are. Nothing outside this class should need editing, although a quick search for any analyzer suppressions or style settings that referred to these locals would not hurt.

For tests, existing tests of these extension methods, if there are any, should pass unchanged. What matters is that each wrapper still forwards exactly the token it fetched, the caller's request object and the cancellation token, and hands back the API's response instance as-is. A test with a stubbed API returning a known object should assert reference equality on the result. Another should assert that a cancelled token still stops the call. A build with warnings treated as errors would also confirm that nothing unused or unreachable was left behind.